The desktop client's custom report tests do not exercise the real path by which a report's rows arrive. After the wizard queues a run, the test reads the run's items from the fake server and hands them to the report watcher itself. Nothing in the client delivers a report run's events on its own, so these tests pass even though real users would never see rows. The wanted outcome is that a custom report run shows its rows because the session's event stream delivers them. The tests should also release each wizard they create.

Today the custom report test presses Next and waits for step 2. It then reads `wizard.ReportId` and fetches `server.ReportItems(reportId)`. It pushes those items into `EventWatcherForReports.Instance.ReportEventsReceived` itself, then checks that the wizard reached step 3 and that every row is dated 2024-01-05. The doc comment admits the workaround: nothing in the first commit feeds the watcher. So the test proves the wizard renders rows it is handed, not that a run actually produces them.

The gap is in the client. `EventsMonitoringTask` polls the session's events and hands each read to the watchers, but report-run events are not routed to the report watcher. I am adding a step to that pipeline, `HandOnReportEvents`, placed right after `Poll`. It sends a run's events to the report watcher instead of the general listeners. With that in place, the test no longer has to play the events feed. It can simply wait for the wizard to reach step 3 and then check the rows.

I could keep a manual hand-off alongside the real one, but that would hide a regression in the routing, which is exactly what these tests exist to catch. I could also keep several loose asserts (count equals items, not empty, all rows dated). Instead I'll assert the exact sequence of rows as date plus event text: `"2024-01-05 Access granted"`. One precise assertion pins both the content and the count coming through the stream. It also catches the case where other session events leak into the report.

The edge case I care about is that report events must not also reach the general events view. The web UI test checks this by counting "Door held open" once in `EventsViewModel.Events`. The quick report desktop test seeds door events of the front door and the back door. For this custom report test, the seeded day is expected to yield a single "Access granted" row, probably from the server's existing seed data. I should confirm that against the fake server's seeding. Waiting on step 3 also matters because the routing is asynchronous. `WaitForStep` must tolerate the poll delay from `EventsDelayBetweenCallsInSeconds`. If its timeout is too short, the test would flake, so that still needs a look.

Separately, the email test and the validation test create a wizard without disposing it, while the run test already uses `using`. Now that the monitoring task's pipeline drives these wizards, a wizard left subscribed could keep a watcher listening and leak state into later tests. So I'll wrap both in `using` blocks with their bodies unchanged.

Other files change alongside this one. The quick report desktop test and the web UI report test drop their manual injection and seed events through `server.Add("EventsAndStayAlive", ...)`. The monitoring task gains its routing step and an Entities import. The tests should pin down three things. A run's rows arrive with no manual hand-off. Their content is exactly the expected rows. The email and validation behavior stays as before: the mail reaches the server with `reportID=1` and the address, and invalid input leaves step 1 with no report id and no mail sent.